When a caller supplies its own plane-angle unit in the unit list, the project still adds its own radian or degree unit next to it. The unit assignment then holds two plane-angle units. A caller-supplied angle unit should be used on its own.

Right now the unit-assignment code always adds a plane-angle unit after handling the supplied list. It adds a radian IfcSIUnit when Factory.Options.AngleUnitsInRadians is set, and otherwise the degree conversion unit. It never checks loUnits first. The volume handling just above already checks for an existing siVolume or convVolume before adding the default, so angles break the pattern. The fix is to check loUnits for any IfcNamedUnit whose UnitType is PLANEANGLEUNIT, using OfType to skip derived or monetary units. I add the radian or degree default only when none is found. A single hasAngle guard on both branches keeps the option logic as it is.

One edge case: if the caller's angle unit is not an IfcNamedUnit, it is not detected and a default is still added. That is probably fine. A test should supply a degree conversion unit with the radians option on and assert that exactly one plane-angle unit ends up in the IfcUnitAssignment. A second test should supply none and expect the option-driven default.